When a KuiSunHBFL record is saved, its EquClCode value is not written to the database, so the column stays empty. Also, clearing the table fails because the generated delete statement is malformed. Both should work: the code is stored, and the whole table can be emptied.

The insert method builds two StringBuilders, one for column names and one for values, and appends each field only when it is non-null. It handles kyear, JE2 and other fields, but never touches EquClCode. So whatever the model carries for it is silently dropped. I'll add the same non-null guard and append the column and a quoted value. Since it is a string, I double any single quotes so a code containing an apostrophe still produces a valid literal. Null values are still skipped, so the database default applies as before.

The delete method that takes no filter appends "delete from KuiSunHBFL " and then " where " with nothing after it, so the SQL can never run. Removing the where would also work, but appending "1=1" keeps the existing structure and clearly deletes all rows. Tests should check that an EquClCode containing an apostrophe round-trips through the insert, and that the delete runs, returns a positive row count on a non-empty table, and leaves it empty.